Several run tests in this test class repeat the same five steps to finish a run and reach the result screen: the player dies, declines the continue countdown, waits, confirms the mission result, and then waits again before checking the result menu. Each copy differs only in how long it waits at the end. Because the sequence is copied in four places, any change to the end-of-run flow has to be made four times and can easily drift apart. I want one shared way to reach the result screen, with each test still choosing its own final wait, and no change to how any test behaves.

Right now three tests write out the whole end-of-run path, in four places. They call Die(), press countDownNoBtn on PlayerController.Instance().countDownMenu, step 60 frames, press okBtn on GameManager.Instance().missionResultMenu, and then step a varying number of frames. In three places that last number is 150 and in one it is 300. One copy uses a local `player` variable for the countdown menu rather than PlayerController.Instance(). I expect both point to the same controller, but I should confirm that `player` in that test really is the current instance so that switching to the lookup changes nothing.

I will add a small static helper beside the existing Die() and Depart() helpers, which are probably in the same class. It takes the final frame count as a parameter. I considered giving it a fixed 150-frame wait and having the one longer case add another step afterward. That would hide the difference between the calls, though, and a single parameter keeps each call site plain. I will not fold the later steps, such as reading resultMenu or pressing levelUpPanel.backBtn, into the helper. Those steps differ per test: one presses screenShotBtn, another presses homeBtn. Keeping the helper limited to the shared prefix avoids adding flags.

A small point concerns the test that reaches the result screen twice. It stores `result` after the first call and reuses it after the second call to ToResult(300). The same thing happened before, so I leave it alone. The helper returns nothing, so callers keep fetching resultMenu themselves where they need it.

No other code needs to change. This is a pure refactor, so the existing assertions are the check: the tutorial, level-up, repeated-run and screenshot tests must still pass with the same frame counts. The helper gets a brief comment describing the sequence it plays, so readers know what "to result" covers without reading it.